Several local variables in the discovery server code have names that do not say what they hold. In the code that builds the local address list, the machine's IP address is held in `myIPAddress`, which reads like a class field next to the real `myEndpointAddress` and `myServerName` fields. In the helper that works out the fully qualified local hostname, the result is held in a variable called `p`. This makes the code harder to read and review. The goal is clear, descriptive local names, with no change to behaviour: the same addresses, hostnames and return values as today.

`GetLocalAddressesAndNames` and the `DiscoveryServer` constructor both fetch the current IP address from `DiscoveryCommon.GetCurrentIPAddress()` and store it in a local called `myIPAddress`. Each then builds an http or https prefix and adds entries of the form host:port to a list. The hostname entry is added only when the FQDN differs from the plain hostname, and the FQDN and IP entries are always added. The constructor also assigns fields that use the `my` prefix: `myEndpointAddress`, `myServerName`, `myEndpointHostname` and `myServices`. That is why a local called `myIPAddress` is misleading. A reader can easily take it for a field.

`GetLocalhostFQDN` starts a local `p` with the value "localhost" and overwrites it with `Dns.GetHostName()`. If `domainName` is not empty and the hostname does not already end with "." plus the domain (compared case-insensitively), it appends the domain. It then returns `p`. The single letter says nothing about what the method builds.

I will rename `myIPAddress` to `currentIPAddress`, which matches the neighbouring `currentHostname` and `currentHostnameFQDN`. I will rename `p` to `fqdn`. I could add a shared helper, since the constructor repeats the address-building logic of `GetLocalAddressesAndNames`, but that would change structure. This task is naming only, so I will leave the duplication as it is. Every use of each variable sits inside its own method, so no other code depends on these names. The default "localhost", the empty catch blocks, the `EndsWith` check and the order of entries in the list all stay exactly as they are.

The same naming pass covers other files in this project. The `UdpState` constructor parameters `e2` and `u2` get descriptive names. `InstallModule2` becomes `InstallModule`, and its callers in the module manager and the tests must be updated. The misspelled `GetBackupDirectorForModule` is corrected to `GetBackupDirectoryForModule`. The variables `getTimeMethod` and `interfaceEntry` are renamed to match what they hold. For this file, no new tests are needed. Any existing test that checks the output of `GetLocalAddressesAndNames` or the FQDN helper should still pass without edits, and a successful build confirms that no use of the old names is left behind.